The authentication client's web service code is harder to read than it needs to be. In the encryption helper, the stream that encrypts the request body is named as a decryptor, and in the response handling the stream that decrypts is named as an encryptor. That is misleading in code that handles key material. The convenience overloads of the async calls also carry casts that do nothing, and so does the fallback request creation. I want these cleaned up so the code reads truthfully, with no change to what any public call does or sends over the wire.

The trigger is the crypto naming. In the helper that serializes a payload with XmlSerializer, the CryptoStream wraps `aesProv.CreateEncryptor()` in Write mode, yet the variable is called `decryptStream`. In the response path the CryptoStream wraps `aesProv.CreateDecryptor()` in Read mode over `responseStream`, and it is called `encryptStream`. Both names are exactly backwards. Anyone reviewing the padding or key handling has to read past them, and the nearby comments ("disposing flushes the CryptoStream", "the decryptor reads straight from the response stream") already describe the right direction. So I will swap the names to match the transforms: `encryptStream` on the write side, `decryptStream` on the read side. Nothing else in those blocks changes. The StreamWriter and StreamReader just wrap the renamed variable.

The parameterless and shorter async overloads, such as `GetUsersAsync()`, `SetAuthDBAsync(users, groups, permissions)`, `SetUserAsync(user)` and `GetUserGroupsAsync(username)`, all forward with `(object)null`. Where the target is the only overload of that arity whose last parameter is `object`, the cast is noise, and a bare `null` binds to the same method. The case to check is `GetUserGroupsAsync`. It has both `(object token)` and `(string username)` single-argument overloads. A bare one-argument `null` would prefer the `string` overload and quietly change meaning. The forwarding calls I am touching are the two-argument ones, `("", null)` and `(username, null)`. I still need to confirm that no other two-argument overload exists that could compete, and the same goes for `SetUserAsync` and `SetUser3Async`. If the compiler reports an ambiguity anywhere, that call keeps its cast.

In `CreateWebRequest`, the fallback branch casts `WebRequest.Create(uri)` to `HttpWebRequest`. The conditional's type is `WebRequest` anyway, the result goes into a `WebRequest` local, and the only use is setting `Headers["X-Appweb-Chunk-Transfer"]`, which exists on the base type. So the cast adds nothing in the normal case. It does have one observable effect: for a URI whose scheme does not give an `HttpWebRequest`, it throws InvalidCastException. Dropping it means such a request is created and returned instead. Per the existing comment, this null-authenticator branch matters only to callers of `CreateWebRequest` itself. I think that small difference is acceptable, but it is the one place where behavior could move, so I note it.

I am not restructuring the null-authenticator handling. The comment already says the public calls dereference `_niauth.Host`, and fixing that is a separate decision from a readability pass.

Companion files get the same kind of cleanup. The reflection helpers name a `PropertyInfo` `resp`, which reads like a response object, so it becomes `property`. The SRP login code uses `params2`, `s2` and `K2`, which become `parameters`, `salt` and `K`. The callback's `Exception e` becomes `error`. All of these are local renames with no semantic effect. I will keep the pass to renames and redundant casts so each file stays easy to review.

Testing should show that nothing moved. An encrypt-then-decrypt round trip through the helpers with a known AES key and IV should still give back the original serialized object. Each parameterless async overload should still reach the `userToken` overload with a null token, so the completion event carries a null `UserState`. `CreateWebRequest` with no authenticator and an http URI should still return a request whose chunk-transfer header is "off".